The bubble pup tests don't cover two behaviours. When the pup holds a bubble grass in its main hand, the grass should regain oxygen at the same per-tick rate used for blowing a bubble. In the SL_BUBBLEPUP4 tutorial room, the room script should drain any bubble grass to empty and mark tutorial 4 as seen. Without tests, either behaviour could break unnoticed.

The existing bubble test holds GRAB with a free hand and checks that a finished "Bubble" ends up in grasp 0 with bubbleProg back at 0f. The grab hook adds 0.025f to bubbleProg per tick and returns early when grasps[0] is not null, so an item in hand currently blocks all of this. I'm adjusting the hook comment to say "about 40 ticks", because the 0.025f step reaches 1f in roughly forty ticks but float accumulation makes the exact count loose. In the same test I'll build an AbstractBubbleGrass with 0f oxygen, clear grasps with LoseAllGrasps, put the grass in hand 0 with SlugcatGrab, and call GrabUpdate(false) once. One tick should leave oxygenLeft at exactly 0.025f. Starting from zero makes that equality exact and not subject to rounding.

For the tutorial test I'll reset tutorial 4 and create a room for SL_BUBBLEPUP4. I'll add a full (1f) bubble grass, move the player in with NewRoom, and assert that exactly one SL_BUBBLEPUP4_SCRIPT sits in updateList. Forty-three script updates give a small margin past the roughly forty ticks a full drain at that rate would need, which probably covers a delay or clamping. I'll then assert that oxygen reaches 0f and that GetTutorial4 is true. How the script finds and drains the grass still needs a check against its code.